The site link category management control in the manage area fails to compile. Inside the SpaceBuilder.Web.Manage.Controls namespace, the name SiteLinkCategory picks up a control in that namespace, not the data entity. The pager binding and item binding need to refer to the entity again so the page builds and lists categories.

Right now this control pages through categories with SiteLinkCategories.GetSiteLinkCategories(query). It stores the result as TunyNet.Data.Utils.PagingDataSet<SiteLinkCategory>, and in the item-bound handler it casts e.Item.DataItem to SiteLinkCategory. Because the class sits in SpaceBuilder.Web.Manage.Controls, the bare name SiteLinkCategory resolves to a type in that namespace first. That type is probably a control with the same name, so the generic argument and the cast point at the wrong type. The SiteLink management control has the same problem, and I'm fixing it there in the same way.

I'll fully qualify both uses as SpaceBuilder.Components.SiteLinkCategory. I considered a using alias or renaming the control. Renaming the control would ripple into skins and page references. A scattered alias is easy to miss, and qualifying only these two spots keeps the fix local. A short comment will explain why the full name is there. I'll also need to check for any other bare SiteLinkCategory references in this file. A build of the project is the real test: the page should compile, and bound rows should yield a non-null categoryItem so the Selector checkbox gets filled in.